When a player stops the spin wheel, it sometimes never comes to rest. In particular this happens when it is stopped at or near angle 0, such as a fresh wheel brought round to 0, and it keeps spinning. Stopping should ease the wheel down from its current position and settle it from any stop angle.

In the stop routine I record `newStartAngle` from `transform.eulerAngles.z`, seed `currentAngle` with it, and in the loop end the linear phase once `eulerAngles.z` lies between `newStartAngle - 2.5f` and `newStartAngle`. Because `eulerAngles.z` is kept in 0..360, that window cannot be reached when the stop angle is 0, and it is only partly reachable when the stop angle is below 2.5. When the stop angle is 0, `isLinearSpeed` never clears and the wheel keeps spinning. Seeding `currentAngle` with the absolute angle is also probably inconsistent with `angle` in the loop, which looks like the turn made so far, so the wheel could jump on the first frame after the stop.

I will measure from zero instead. `currentAngle` starts at 0 and the window becomes 357.5 to 360 of turn since the stop. This does not depend on where the wheel stopped, and it avoids wrapping arithmetic on euler angles. The window stays 2.5 degrees wide, so I still need to check that a frame's step lands inside it, and I will keep an eye on the `angle` computation. A test should spin, stop a fresh wheel exactly at 0 and then stop it again from another slot. Each time it should check that the wheel moves at most one frame's step just after the stop, and that `wheelIsSpinning` eventually turns false.